Family geometry comes out of the exporter wrong in several ways. A nested family instance is placed only by its own transform, so its geometry lands in the wrong spot. Mesh and solid gathering breaks when the output lists already hold points: triangles point at the wrong vertices, normals are one per triangle instead of one per vertex, and cylinder normals are all the same. Instance symbols stop at the first solid or fail on meshes. An empty instance hides earlier hits. The detail level set per family is also ignored. Exported geometry should keep its place, shape, detail and shading, with tests covering each case.

Today `setGeometry` recurses into each `GeometryInstance` and passes down only that instance's own `Transform`, throwing away the `tempTransform` it was given. A door whose symbol holds a box through a second instance comes out offset by the inner translation alone. I'll compose the transforms as `tempTransform.Multiply(instance.Transform)`, parent on the left. I'll update the summary, which today describes the old pairing. A test with an outer shift of (10,0,0) and an inner one of (0,20,0) should find the box at 10 20 0 to 11 22 3, with normalizing turned off so the raw placement shows.

The gathering routines assume they start with empty lists. In the mesh routine the running index offset `num6` starts at 0, and in the solid routine `baseVtx` starts at 0. So when an earlier element's mesh is already in `points`, the new triangles index the old vertices. Both need to start from `points.Count`. Normals in the mesh routine are built one per triangle and then padded with the first normal up to the vertex count. That is the wrong length in general, and the normals don't line up with the vertices. I'll allocate one slot per vertex and give each triangle's normal to its three corners. A vertex that no triangle uses takes the first non-null normal, so no entry is left null.

The solid routine has two more faults. It calls `Triangulate(+(double)lod)` with the raw 0..10 family level, and the clamp shows that range is what `lod` holds. I'll pass `lod / 10d`, so the clamp stays and the argument becomes a fraction. For a `CylindricalFace` it computes one normal at a UV made from the origin's X and Y, which are not face parameters, and gives it to every vertex. I'll compute each vertex's normal at its own parameters instead: the angle from `Atan2` around the origin and the height above it.

`getInstanceSolids` returns as soon as it finds a solid with faces, so a symbol holding two boxes yields one. I'll change that to continue the loop. It also hands any non-instance object to the recursive call, which casts it to `GeometryInstance`, so a mesh there probably fails. I'll recurse only when the object's type is exactly `Solid`, and document that curves and meshes are skipped. In `getGeometryData`, the recursive result overwrites `returnValue`, so an empty instance after a useful one turns a hit into false. OR-ing the result keeps the hit.

The material path also needs a look. A mesh whose material has a texture but is not yet in the material table should come back as -1, meaning no material. It should not be added to the no-texture list. I need to confirm that `get_meshzMaterials` really does that rather than indexing a missing entry.

For tests, the gathering test should run three ways: solids and meshes with a shift transform, both without transforms, and meshes alone. Each run starts with a box face mesh already in the lists. For each way it should check the triangle count the family detail of 5 implies. It should check that every point is used by some triangle, which pins the offsets. It should check that each computed face normal has unit length and that every corner normal agrees with its face by a dot product above 0.9, which pins per-vertex and cylinder normals. Separate small tests should show that a symbol with a mesh before two boxes yields both boxes, and that an empty instance does not clear a hit.